When the frame type is Bias, the suggested save name drops the final S, so users get names like "BIA-M31" instead of "BIAS-M31". Bias should keep its full name, while plural frame types such as FLATS should still be singularised.

ShowSave takes the frame type text and removes a trailing S, ignoring case, unless the text equals FrameTypeEnum.LIGHT_SAVE. That exception does nothing, because "LIGHT_SAVE" ends in E and never reaches the stripping branch. The one frame type whose name really ends in S without being a plural is Bias, and it is not exempted. So it is cut to "BIA". The fix is to exempt Bias instead of LIGHT_SAVE, comparing with FrameTypeEnum.Bias.ToString() and ignoring case, so list text such as "BIAS" still matches. I keep the same shape of check rather than building a table of exceptions, since Bias looks like the only case. The doc comment needs the same update.

A test should pin down four cases. Bias with target M31 gives a name with the full "Bias" or "BIAS", and Bias with an empty target gives that name alone. A plural type such as FLATS still becomes "FLAT-M31". LIGHT_SAVE keeps its name unchanged, as before. The test also rests on an assumption I should check: that the lstFrameType entries match the enum names.